The hex direction-to-angle conversion gives a wrong answer for the direction between negative y and positive z: cube direction (0, -1, 1) comes out as 0 degrees instead of 180, pointing the opposite way. Make both conversion helpers return 180 there, and cover this with a test.

CubeDirectionToAngle and AngleToCubeDirection have identical bodies. Each normalises the cube vector by its Manhattan magnitude and returns a weighted sum of per-axis angles. A negative y component is multiplied by 150, which places the -y axis at -150 degrees. Positive z is weighted at 150. For (0, -1, 1) the terms are -75 and +75, so they cancel to 0 when the answer should be 180. The two axes sit on opposite sides of the wrap point, so a linear average fails. My fix: when y is negative and z is positive, use a factor of -210 on y. That puts the -y axis at 210 degrees, and the average with 150 becomes 180 without wrapping.

I keep the existing weighted-average form instead of switching to an atan2-style computation. That way every direction without both a negative y and a positive z produces exactly the same result as today. The special case uses a strict z > 0 check, so a negative y paired with zero or negative z still uses the 150 factor. Both helpers need the same edit, with a short comment explaining the 210. The test should assert 180 for (0, -1, 1) on both functions.